Several game scripts index arrays and pick enum values with bare numbers: the fixed-effect sprites, the game counters, character punch states, the in-game music tracks, wall types and the meteor warning level. Nobody can tell what these numbers mean, and reordering an enum would quietly break them. The code should say which effect, counter or state it means. Game behaviour must stay exactly as it is.

In the effect sprite script, Init_FixedEffect loops i from 1 up to but not including 6. It disables each fixed effect and, when i == 5, tints that sprite cyan if BaseGame.sel_chr is 4. The 5 means the FLY effect, so I'll compare against (int)FIXED_EFFEC.FLY instead. In Set_FixedEffect, the SKILL_HAND1 case plays its own effect, then starts an iTween ping-pong move on Effect_Fixed[0], stops that tween when deactivated, and toggles Effect_Fixed[0]'s renderer. Index 0 is meant to be the second hand sprite, so I'll write it as FIXED_EFFEC.SKILL_HAND2. I still need to check that SKILL_HAND2 and FLY really have the values 0 and 5 in FIXED_EFFEC. If they don't, this stops being a pure rename and changes which sprite moves or turns cyan. I'm keeping the loop bounds as they are, and the cyan check on sel_chr == 4.

Other files get the same treatment. game_count[2], [3] and [5] become the MCOUNT_TYPE DISTANCE, COMBO and SCORE casts. Casting arithmetic like (CHR_STATE)(4 + …) becomes CHR_STATE.PUNCH1 + offset, and (Re_Sound)(2 + …) becomes Re_Sound.BGM_INGAME1 + offset. A bare 0 compared with WALL_TYPE becomes WALL_TYPE_00, and a bare 0 compared with METEO_LEVEL becomes YELLOW. Each of these only holds if the named member's value matches the number it replaces, and I'll verify every one. A test should pin down that the FLY sprite gets the cyan tint for character 4 and that SKILL_HAND2 moves and shows alongside SKILL_HAND1.